The web judge analysis pages (flag 18) come out wrong. Once FairPlay has run, a judge's sequence score carries a "Hi"/"Lo" prefix, and those scores are read as zero or left out of the panel average. The judge's ranking index always shows as zero. The figure columns follow the highest figure number found rather than the figures that actually have marks. The assessment column and the anomaly tables' second rows show nothing the page can use. The summary and histogram data are not ready when the page reads them. Each analysed judge's page should show his real scores, his processed marks and scores, and his correct ranking index.

At present CreateJudgeMainAnalysisTable and CreateJudgeSubAnalysisTable read Tab6Dat as if every judge's cell were a plain number. FairPlay part 2 puts "Hi" or "Lo" in front of a flagged score. IsNumeric then fails, so PanelMean drops that judge, and Val returns 0 for his own score. That throws off the judge's score, the panel mean, the rankings and the SD test for score anomalies. I want one small helper that strips the flag, and I want to use it wherever a Tab6Dat or Tab7Dat cell becomes a number: PanelMean, JdgSc, the score-anomaly test and the "Judge" cell in SubRow. I considered cleaning Tab6Dat itself, but other readers probably rely on the flag, and I need it here as well. The assessment column should keep FairPlay's own Hi/Lo when it is there. Only when that is missing should the code fall back to the one-SD test against the panel.

The "Asmnt" column currently holds either "Hi"/"Lo" or the difference from the panel. I'd rather it carry the judge's processed score from Tab7Dat, with "Hi " or "Lo " in front when flagged. That is the number the contest actually used. Jindx is also set to the clipboard column. The callers use it as the register number, meaning the row of AVsAndSDs and RI_Compare, so it has to be Reg. I suspect that mismatch is why every ranking index reads zero.

For figures, NF is the maximum figure number taken from the Tab1Dat keys. If the numbering has gaps, that leaves empty columns, and the headers are just 1..NF. I'll collect the distinct figure numbers above zero and sort them. Each becomes a column titled with its real number, and each mark row maps to its column by its index in that list. A figure not in the list can only be one not above zero, because the list is built from the same keys.

In the sub tables, the second row of each entry holds only the panel average in column 6. The page wants each judge's processed value: Tab4Dat for marks, Tab7Dat for scores. So SubRow takes the processed table as well and returns both rows in one array. The first row runs from 0 to W and the second from W+1 on, with a bounds check in case the processed table has fewer columns. SubTable then splits the array at the midpoint. It now takes a column count instead of NJ, because JdgSubS needs two extra empty columns: the page reads its judges up to the third-last column. JdgSubM stays at 6+NJ.

The page also reads SmryDat and HistDat. SmryDat gets the nine anomaly labels in row 0 and the judge's RI in row 1, column 11. The RI comes from the RI_ReportData entry whose name starts with the column number and ". ", and is "0" when none matches. HistDat is built here, so the page code's own call to MakeHistDat goes away. Its bins are marks 0.0 to 10.0 in halves, then HZ, PZ/SZ and AV. Row 1 holds this judge's raw marks. Row 2 holds the panel's processed marks averaged over judges, with HZ/AVGE/PZ/SZ taken from the raw marks. Column 0 holds each row's maximum, with row 1's forced to 1 when both rows are empty so the chart can still scale. The results calculation also has to initialise the web analysis per sequence when flag 18 is set.

A test should turn on flag 18 and make one judge rank pilot 2 above pilot 1. It should then check that each judge's JdgAn page names that judge and the pilot. Only that judge should have a non-zero "Ranking Index"; the others should show "Ranking Index = 0.00".